In the menu editor, deleting tree items with the Delete key removes them from the tree but leaves their products in the selected-products list. The delete button prunes that list. Also, declining the confirmation on the delete button still drops the matching products, even though the items stay in the tree. Both paths should behave the same: products leave the selected list only when their items actually leave the tree.

Right now btnDelete_Click calls controller.DeleteSelectedItems and then walks a copy of selectedProductsToDelete. It removes every product whose Id matches something in productsToRemove, without checking whether the deletion really happened. When the user answers "No", the item stays in the tree, but the product is still pruned. treeListExternalHierarchy_KeyUp calls DeleteSelectedItems directly and never touches SelectedProductsList. Its doc comment states that difference outright.

I'll tighten the pruning condition so a product is removed only if its matching item is no longer in controller.Model.TreeItems. That covers the declined dialog without threading a result back from the controller. I'll also have the key handler delegate to btnDelete_Click instead of copying the pruning loop, which keeps the two paths from drifting apart again. The doc comment describing the old split goes away. The existing test needs updating. After a "No" answer, "Борщ" should still be selected. After deleting "Хлеб" with the Delete key, "Хлеб" should no longer be in SelectedProductsList.